When the authorization code exchange fails, for example because the client secret is wrong, the failure is only printed to the console. The configuration window treats the authorization as if it succeeded and can overwrite good saved tokens. A failed exchange should surface as an error and leave the previously saved tokens and secret untouched. The same goes for a failed background token refresh, which should be retried instead of ending the refresh loop.

Right now CreateAccessToken catches every exception, writes the message to the console and carries on. Whatever runs after it in the authorize flow therefore can't tell that anything failed, and it probably goes on to save the entered secret along with the tokens. Adding a bare `throw` after the log line is the smallest fix: the WebException reaches the caller and the save step never runs. I'll also wrap the request stream in `using`, both here and in the refresh request, so a failure doesn't leave it open. Rethrowing does change things for CheckingToUpdateTokens. An exception from UpdateTokens would kill the watcher thread, so I'll catch it there, log it, wait 2 seconds on the cancellation handle, and leave the loop if cancellation is signalled.

For tests, I'll drive ConfigurationWindow through a good authorize first and then a bad one. The bad one should throw a WebException, and the saved ClientSecret and AccessToken should stay unchanged. A second test should break the refresh token, check that nothing is saved, then restore the token and confirm the retry picks up a new access token.